When generated save SQL includes a boolean or Guid column, the literals come out wrong. Booleans render as True/False and Guids are unquoted, so the statements fail against the database. Booleans should be written as 1/0 and Guids as quoted strings.

The helper that turns a cell value into a SQL literal handles DBNull, string and DateTime explicitly. Everything else falls through to Convert.ToString with the invariant culture. For a bool that yields "True" or "False", which a bit column will not accept as a bare token. For a Guid it yields the hyphenated text without quotes, which is not a valid literal at all. I'll add two explicit branches before the fallback. A bool maps to "1" or "0". A Guid is wrapped in single quotes. A Guid's string form has no apostrophes, so it needs no escaping the way strings do. Keeping this in the shared formatter, rather than special-casing column types in the save code, means every generated statement benefits.

The test should build a small DataTable in memory with a bool and a Guid column and one row. It should then assert the exact insert text from ReturnSaveSql: true becomes 1, and Guid.Empty becomes its quoted all-zero form. That pins down both conversions and the column order in one place.